The game code has a few spots that are harder to read and maintain than they should be. Every loop over the runners hard-codes a count of two instead of following the size of the `Man` array, so changing the number of runners would mean hunting down each loop. The AI trigger setup wraps integer arithmetic in pointless casts, and the menu background is tinted with a hand-written opaque white colour instead of the standard constant. Tidy these up so the code reads plainly and follows the data it works on, without changing how the game behaves today.

Several loops walk the runners with a fixed upper bound of 2: the prompt drawing in the main draw path, the start-of-run setup when `Try_Again` is false, `Man_Move`, `Man_Draw`, and both loops in `Man_Detect_Tile`, including the one that clears `Ok_To_Vault` and `Ok_To_Duck`. Each one indexes `Man[i]` or `Man[j]`, so the real bound is the array's length. The literal 2 only matches that length by coincidence. If the array ever changes size, these loops either skip runners or index past the end. Bounding them with `Man.Length` ties each loop to the data it walks, and behaviour stays the same as long as the array holds two entries.

I am only changing the loop bounds. The bodies still single out particular runners. The `Try_Again` setup branches on `i == 0`, and `Man_Move` checks `Man[0].Is_Hit` inside its loop. Those spots still treat runner 0 as special, so the new bound does not make the code general for any number of runners. It just removes the separate count of two. Changing those bodies would change game logic, which this tidy-up must not do.

The AI trigger setup in the level loader builds trigger positions as `(int)(-i * 32) - offset` for the blue, cyan, magenta, yellow and orange markers. Here `i` is the column loop variable, so the product is already an integer and the cast does nothing. Dropping it gives the same values; the comment's example of column 10 in blue giving -336 still holds. I leave the `- 0` offsets for magenta and orange alone. They keep the five branches parallel and show that those colours have no lead.

In the MIROVIA drawing code, the background is drawn with `new Color(255, 255, 255, 255)`. That is opaque white, the same as `Color.White`, which the lines just below already use for the coin and logo. Switching to the named constant reads more clearly and matches its neighbours.

The one edit that needs care is `MIROVIA.Scale`. It is computed as `(float)MIROVIA.Width / 1280`, and `Width` is set just above from `1152 / image_covers.Length`. Removing the float cast is only harmless if `Width` is already a floating-point field. If it is an integer, the division becomes integer division. Any width below 1280, which the 1152 numerator guarantees, would then give a scale of zero and break the cover carousel. I need to check how `Width` is declared before I touch that line. If it is an int, the cast has to stay, because the goal is that nothing changes on screen.

This is a pure refactor, so any check should confirm that nothing moved. Loading a level should give the same list of `AI_Action` trigger positions and flags as before, for example -336 for a blue marker in column 10. With the usual two runners, movement, drawing, vault and slide prompts, and the per-frame reset of `Ok_To_Vault` and `Ok_To_Duck` should behave exactly as now. The MIROVIA screen should draw its background unchanged, and the cover scale should come out non-zero and equal to its current value. That last check is the one that would catch the integer-division trap.